The login and role-selection code will not build. It compares the current world against WorldType.Login and reads the platform's channel as a KKK value checked against KKK.a, but those names no longer exist in the shared world and channel enums. It should use those enums so that returning to login and showing select-role errors on the game's own login channel still work.

Three places in this file still use names the shared enums no longer have. Two test whether WorldBase.Current().WorldType() is the login world: one in the error path, which restarts the waiting hint and re-enables the login interfaces, and one in ReturnToLogin, which enters LoginWorldState only when we are not already there. Those checks become WorldType.LoginWorld, which is the first member of the Metadata enum. The third is the selectrole_re handler, which takes GetChannelType() into a KKK local and pops up the error only for KKK.a. That becomes the Gameplay ChannelType, compared against Inner, the game's own login. Internal is an alias with the same value, but Inner matches the name the enum's doc comment uses.

There is a naming hazard: ActivityControllers also declares a ChannelType for chat channels, and this file is in namespace Gameplay. I still need to check its using directives so the unqualified name resolves to Gameplay.ChannelType. The logic stays the same, so the checks are the build plus a look at those two paths.